Two comments in the hub-site filtering code, above the checks that drop orphaned hub sites with an empty ID, end with a bare "#428" reference. The tag means nothing on its own to readers. The comments should explain the behaviour without relying on that reference.

Both loops are the one over hubSites.results and the one over searchHubIds. Each starts with the same comment explaining that orphaned hub sites are removed when the ID is empty because the site was deleted or its URL is null. Each then checks for Guid.Empty: the first loop logs an "Orphaned HubSite removed" trace with the title and URL, and the second simply continues. The trailing "#428" adds nothing a reader can act on, because the sentence before it already states the reason for the check.

I will strip the tag from both comments and keep the rest of the wording, so the two loops still read alike. I am not touching any logic. The Guid.Empty comparisons, the trace message and the continue all stay as they are, so nothing new needs testing. It is probably worth searching the project for other lingering "#428" references so the cleanup is consistent.